The key-press handler for the debug terminal casts `e.KeyChar` to `char` before calling `ToString()`, even though it is already a `char`. Similar pointless casts appear elsewhere in the project. These casts clutter the code and draw analyzer warnings. Clean them up without changing behaviour.

In the debug terminal's key handler, the carriage-return case and the default case both append `((char)e.KeyChar).ToString()` to `inputBuffer`. `KeyChar` on the key-press event args is already a `char`, so the cast does nothing. Removing it leaves exactly the same string appended. The echo, the `SuspendLayout` call and the rest of the carriage-return handling stay as they are, and so do the other cases in the switch.

The same pattern shows up in other files, and I'm clearing it in the same pass. There is an `(Image)` cast on a resource assignment, an `(XmlNode)` cast on `AppendChild`, and `(Stream)` casts on `doc.Save` and `doc.Load` calls given a `FileStream`. Each cast is redundant there, and taking them out leaves overload resolution where it was, so nothing should change at runtime.

There is no new behaviour to test. A check that typing into the terminal still builds and echoes the same `inputBuffer` is enough.